The selection box instrument code has many redundant casts and throwaway local variables. Examples are casting the caption collection to its own type, casting through the main-variable interface only to cast the result again, and creating a temporary just to return it. This clutter makes the code harder to read and review. It should be tidied with no change in behavior.

In this file the caption setup casts `this.CaptionCollection` to `CaptionCollection` before calling `Item(0)`. `CreateQuickAccess` and `GetReader` each store the new object in a local named `result` and then return it. The `CustomValueConversion` getter casts `this` to `ISupportsMainVariableInternal` and then casts the property value to `IViCustomValueConversion`, the type the getter already returns. I'm treating these casts as redundant: the cast to `CaptionCollection` because the code calls `Add()` straight on the collection without it, and the outer cast in the getter because the property probably already has the return type. The compiler should confirm that. The cast of `this` to the internal interface has to stay. That member is probably implemented explicitly, so it can't be reached without the cast.

The same cleanup applies to the selection box's sibling files. `(VariableManagerBase)` and `(RootMember)Owner` wrappers go where the declared types already expose the members. Unused locals such as `buttonRect`, and the content-bounds rectangle computed in `Draw`, are dropped. I'm keeping every behavior-relevant expression as it is, including the null and handle checks around `BeginInvoke` and the caption height and text values. No new test is needed. A clean build, plus the existing checks on captions, value conversion and drawing, should show nothing changed.